The column-base dialog's Robot profile binding checks the joint type against Robot's square pinned-column enum. The factory now exposes its own column-B joint types, so this check no longer fits. The profile should stay read-only only for pinned joints, whose angles are the square.

Right now the dialog makes the profile read-only, by handing it to m_CtrlRobotElement.SetDialog, only when we are in the Robot context and RobotFactory.JointType equals IRJointPinnedColumnType.I_PCT_SQUARE. The factory's JointType is moving to RobotColumnBFactory.ColumnBTypes, so that comparison is now against the wrong enum. The matching value is ColumnBTypes.Pinned. For a pinned joint the angles are the square, so casting JointPinnedColumn to IRJointPinnedColumnBase and its Square to IRJointColumnSquare still holds. I keep the casts as they are and only change the condition and the comment so they say that.

Other places that read JointType or cast the factory's profiles probably need the same update. The wedge section read no longer needs its IRJointProfile cast, which suggests WedgeProfile is now typed that way. A test should check that a Pinned joint in Robot context binds the profile, and that other types and the non-Robot context do not.